The test for unknown emoji requests fakes the trigger by calling the client's asset lookup directly. It should instead use the real path, where a player posts a raw icon tag naming a missing pack image. The server must still warn only once.

Right now the test asks host.Capi.Assets.TryGet twice for "emojime:textures/emojis/pack/zz/none.svg", pumps the host, and expects a single server warning naming Player1 and textures/emojis/pack/zz/none.svg. That shows deduplication on the asset hook, but a direct TryGet call is not how players reach this code. The real case is chat: someone types an icon tag with a path the server never sent, and the chat renderer requests the image as it draws the icon. I want the test to follow that route so it covers the tag path "emojime:emojis/pack/zz/none.svg" being resolved to the textures location.

My plan is to run "say" twice with the same raw icon tag and tick the host two times, so messages are delivered and drawn. The single-warning assertion stays the same and still has to hold. The check that other emojime assets such as config/smileys.json load normally stays too. Whether Tick(2) is enough for both chats to render and for the request to come back probably needs a check.